The error-raising code in OleAutoObject passes bare numeric literals as the generic error code. Every argument-mismatch failure, when invoking a method or resolving a named parameter, hands 1u to Error.VOError. Other runtime code does the same with literals such as 32. A reader cannot tell what these numbers mean without a lookup table, and a mistyped value would go unnoticed. I want these call sites to state the generic error category by name. The numeric values raised to callers must not change, so existing error handlers keep working.

In OleAutoObject, the invoke path catches ArgumentException, TargetException and a general Exception. It also handles a named parameter that cannot be matched (fFound false) and a call that never succeeds (fOk false). Each of these throws Error.VOError with 1u as the first argument, which is the generic code for an argument error. The same pattern runs through the runtime. The date Add and Subtract overloads and the numeric-argument checks raise Error with 1u. The corruption and macro-compiler paths set GenCode to 32, and the macro-compiler path sets SubCode to 1030.

The fix is to replace each literal with the matching member of the GenCodes enumeration, here EG_ARG, cast to uint because VOError and the Error constructor take uint. I am keeping the existing overloads rather than adding VOError overloads that take the enum directly. That would widen the API for no gain and ripple into every caller. The cast keeps each change local and easy to check. The other arguments stay exactly as they are: the argument position (4u, 1u or the loop index i) and the args array wrapped in __Array. Only the gencode literal is being named. In other files the same sweep maps 32 to EG_CORRUPTION and subcode 1030 to SubCodes.EDB_CREATEINSTANCE, so SubCodes needs the same treatment.

The main risk is a silent change in value. I still need to confirm that GenCodes.EG_ARG equals 1 and EG_CORRUPTION equals 32 in the enum definition, and that GenCodes resolves in this file's namespace without qualification. A test should trigger an argument mismatch on an OLE invoke and on an unmatched named parameter. It should assert that the raised Error reports GenCode 1, the same as before.